In MenuHandler, the two kit-color helpers, GetColorFromArrayForTeamHome and GetColorFromArrayForTeamSettings, store the home/away offset into the shirt RGB arrays in a variable called just `d`. A reader cannot tell what it holds without working out the arithmetic. The wanted outcome is that the name says this is the starting index of the chosen color set. Colors read for home and away must stay exactly as they are. This fits the naming cleanup going on across MenuHandler's other partial files.

Both helpers work the same way. They start `d` at 0, leave it at 0 when homeAway is 0, and otherwise set it to 6 * 2. They then build a Color32 from three consecutive entries at startID + 0 + d, startID + 1 + d and startID + 2 + d, with alpha 255. The only difference is the source array: one reads StaticListData.teamShirtRGB and the other reads tempTeamShirtRGB. Nothing is broken. The problem is that `d` gives no hint that it picks the start of the home or away block of color values. The comments next to it only describe the two homeAway cases.

I'll rename the local to cIDStart in both methods and leave the logic alone. I'm not changing the branch, folding 6 * 2 into a literal, or sharing a helper between the two methods. Any of those would mix behavior-adjacent edits into what should be a pure rename, and the other partial-class files are also doing plain renames (TheKit to kit, myPerson to row). Because the variable is local, no callers are affected. Every use has to be renamed, including all three index expressions in each return, so that nothing still refers to `d`.

No new edge cases arise. Any homeAway other than 0 still lands on the second set, and the bounds behavior for large startID values is unchanged. A test, if we want one, should fix the current output. For a known startID it should check that homeAway 0 and homeAway 1 return the same Color32 values from both arrays before and after the rename.